The mass-combat tests check that a battle, whether won, lost or ended by the whole army escaping, returns the game to the field with the NPC's outcome message. They do not check the music. The battle's end replaces the field music with track 1, and the field's own music should be back once the script runs. Without a check, a regression here would go unnoticed.

Both scenarios wait until GameCore.m_state is FIELD and then run 60 frames. In the fight scenario GameCore.m_masscombat is also checked to be null. Then the tests look at _flag_tbl[114] and the message window line. Nothing asserts which BGM is loaded, so if the post-battle script stopped restoring the field track, the tests would still pass while the field played track 1. I want each path to assert that the current BGM is "Sound/BGM/BGM_002.sab" right after the 60-frame wait, using the existing Bgm() helper.

The assertion has to come after Run(60) and not at the moment the state switches. The restore comes from the script, so it probably lags the state change by a few frames. It goes before the branch on flag 114, so it covers both win and loss. I also add it to the escape path, because that is a separate route to the field. I update the comment there to say the field returns with its own music. No production code changes. This only pins down existing behaviour.